Calls into the game's managers (level generator, portal, camera, statistics, stage and progression helpers, menus, music player and others) are all written as `Singleton<Type>.Instance`. That wrapper is noisy, especially in the game controller's level flow, where one expression can chain several of them. It also makes a stage or exp rule harder to read at a glance. Every access should read simply as `Type.Instance`, across the game controller, menus, game-over view and test helpers. Nothing about what the game does, or which object each call reaches, may change.

Today the game controller reaches every manager through the generic base type: `Singleton<LevelGenerator>.Instance.GenerateLevel`, `Singleton<PortalBehaviour>.Instance.Activate`, `Singleton<StageHelper>.Instance.GetCurrentStage ().parTime`, and so on. The class itself is declared as `GameController : Singleton<GameController>`, and `MainMenu` and `GameOverView` follow the same pattern. So `Instance` is a static member inherited from the generic base. In C# that member is reachable through the derived type name too, and `LevelGenerator.Instance` names exactly the same static as `Singleton<LevelGenerator>.Instance`. That holds as long as `LevelGenerator` derives from `Singleton<LevelGenerator>`. The generic spelling adds nothing except length, and in expressions like the par-time check or the double-bag roll it buries the actual rule.

The rewrite is mechanical: each `Singleton<X>.Instance` becomes `X.Instance`, with arguments, call order and surrounding logic untouched. `Restart`, `EnemyDead`, the level-finish path with its stage-boundary exp payout, the game-over and game-finished paths, the collectible placement and `UpdateTileSet` all keep their control flow. Only the receiver expression gets shorter. I will not add per-class static properties or cache the instances in fields. Caching would change when the lookup happens, and it could hand back a stale object after `Application.LoadLevel` reloads the scene. Per-class properties would also duplicate what the base already provides.

The one real risk is type resolution. `X.Instance` only means the same thing if `X` derives from `Singleton<X>` with itself as the type argument. I still need to confirm the declarations of `PortalBehaviour`, `LevelGenerator`, `StatisticsHelper`, `CameraBehaviour`, `AdviceHelper`, `StageHelper`, `BillboardBehaviour`, `ProgressionHelper`, `AmbientMusicPlayer` and `CollectibleHelper`. A class that derived from `Singleton<SomeOtherType>` would still compile. Its `Instance` would then return the other type's object, and member access would either fail to compile or, worse, hit a same-named member. A class that declares its own static `Instance` hiding the base one would also change which object is returned. Both need a look before I rely on the shorter form.

Another subtlety is lazy creation. If the base `Instance` getter creates or looks up the object on first access, that behaviour is unchanged, because the same getter runs. Nothing about ordering moves either. For example, `Start` still captures `defaultPortalPosition` from the portal's transform before anything else, and `BillboardBehaviour bb` is still taken from the same singleton before `parTimeThisLevel` is set.

The same rewrite has to land everywhere the generic form is used, not just here. `MainMenu` and `GameOverView` are part of it, and so are the test base class's `Game`, `Progress`, `Stats`, `Collectibles`, `Portal`, `Music`, `PickUps` and `Traps` accessors. Other scripts probably use the pattern too, and I will search for any remaining `Singleton<` uses outside class declarations. I will leave the mixed indentation around the seal update alone so the change stays purely about the access form.

For verification, the existing play tests that go through the test base are the main safety net. Restart, level completion with par-time exp, a stage change paying out `expForThisRun - givedExp`, the portal opening when `enemyDeadCount == enemyCount`, and game over setting the right music should all behave as before with no test edits beyond the accessors. A small direct check is also worth adding: for each manager type, `X.Instance` should be reference-equal to `Singleton<X>.Instance`. That pins down the type-argument assumption above, rather than leaving it implied by behaviour.